Two helpers in the order extensions are awkward to call. Slippage adjustment has to be called as a static helper on the class rather than fluently on a price. The hidden-limit margin coefficient forces every caller to pass an isHidden value even when the order's own flag is what they want. Both should be callable with less ceremony.

AdjustPriceForSlippage is a plain static method taking a decimal price and a nullable slippage, and it returns the price unchanged when slippage is null. It lives in an extensions class, so adding `this` to the price parameter lets callers write price.AdjustPriceForSlippage(slippage). Existing calls in static form still compile, so this is purely additive. HiddenLimitOrderMarginReductionCoefficient already treats an explicit isHidden as an override of the order's own flag. Giving isHidden a default of null means a call like order.HiddenLimitOrderMarginReductionCoefficient() falls back to the order's flag. That is the behaviour I want, and it avoids adding a separate parameterless overload. The margin calculation above already passes isHidden by name, so it keeps working.

Other code in the project probably calls these helpers in the new shorter forms, so those call sites need a check. A test should pin down two things. The parameterless coefficient call should match passing null explicitly. The extension form of the slippage helper should return the same values as the static form, including the null-slippage case that returns the price unchanged.